When the reward-place popup opens, it should close any open hero select menu in the hero slide list and hide the list, then show the list again on close. Right now it sends generic ClearData/EnableParent messages. The hero list panel's sub-type codes now handle this, so the popup and list need to agree.

Right now the popup's open path sends fcUI_Message.ClearData to Slide_Hero_List, then fcUI_Message.EnableParent with false. _CloseWindow sends EnableParent with true before calling base._CloseWindow. Other callers of the hero list are moving to fcUI_HeroSettingPanel.fcE_Sub_Type values sent as int. The advancement popup now sends CloseHeroSelectMenu, the packet handlers send Refresh, and the setting item uses OpenHeroSelectMenu and CloseHeroSelectMenu. So this popup probably no longer matches what the panel handles. I'll switch it to the same enum: CloseHeroSelectMenu where it used to clear data, and SetActive false/true for hide and show.

The hide and the re-show have to stay paired. Otherwise the list stays hidden after the popup closes. I should check that the panel's handler really reads the bool argument for SetActive, and that CloseHeroSelectMenu works when no menu is open. A test should open and close the popup and confirm the list is hidden while it is open, shown afterward, and left with no leftover menu.